When a source's authors or editors are edited for the first time, the original value recorded alongside the "Authors" or "Editors" entry in the modified-fields list is wrong. If the source already has other modified fields, an unrelated entry from the start of the list is stored as the "original". If it has none, an empty string is stored. In both cases the real pre-edit authors or editors are lost. The stored original should be the source's authors or editors as they were before the edit, so the change can be tracked or reverted correctly.

When "Authors" is first added to source.ModifiedFields, the code picks the original value by looking "Authors" up in oldSource.ModifiedFields and copying the entry after it. If "Authors" is missing from the snapshot, IndexOf returns -1. For a non-empty list, -1 differs from Count - 1, so the code copies index 0. That entry is some other field's name, not an authors value. For an empty list, -1 equals Count - 1, so an empty string is stored. Neither case keeps the real previous authors. The Editors branch has the same logic and the same flaw.

I'll guard the lookup with oldSource.ModifiedFields.Contains("Authors") so the index arithmetic only runs when the name is actually there. When it is absent, the snapshot has never recorded an original, so oldSource.Authors is the true pre-edit value. I store authorsConverter(oldSource.Authors) to get the same string form this pairing probably uses elsewhere. Whether authorsConverter suits editor lists too still needs a quick check. When "Authors" is present but is the last entry, there is no value to copy, so the empty string stays and the name/value pairing holds. I'll apply the same change to the Editors branch with oldSource.Editors and update the comment, since it currently describes the index-0 behaviour.

Tests should cover four cases. First, editing authors on a source with no modified fields records the converted original authors. Second, doing the same when other fields are already modified records the original authors, not the first list entry. Third, when "Authors" is already tracked with a following value, that value is carried over. Fourth, the Editors path mirrors all of these.